In the Halloween party, the things the player buys at the supermarket have nowhere to go. They get no icons in the decorations strip and no places in the room, so nothing flies in. The beach party already handles this. The Halloween party should do the same: on the first visit after shopping, every bought decoration, snack, toy, fruit and drink flies in with its sound and lands on a place of its kind. On later loads, each one should already be standing there with no fly-in sound. Neither party should log errors.

Today the beach party scene builder has a private Decorations routine, with helpers Icons, Icon and Places. It builds the PartyItemPositionManager. Every DecorateType except None gets one place in a row in front of the stage, at x equal to the enum value minus 8 and z 15. Snacks get four places spaced 0.6 apart on the drinks stand's food position. Toys, fruit and drinks get rows on the sand. Alongside the places, it adds an icon to the decorations strip for each value, with a fly effect and an item prefab. Snack prefabs get a BeachPartyFood component, the EventTrigger layer and a box collider.

The Halloween builder does none of this. It creates an ItemPositionManager and uses reflection to fill every field with an empty list. A comment there says there are no places for the supermarket's things. That is the whole cause: the position lists and the icon lists are empty, so whatever was bought has nothing to fly to.

Almost all of the beach routine is party-neutral. The one beach-specific piece is the BeachPartyFood component put on snack prefabs. I could copy the four methods into the Halloween builder and swap the food type, but that duplicates about ninety lines that would drift apart. Passing a System.Type or a factory delegate would also work. A generic parameter is simpler and checked at compile time. So I'll move the routine into PartySceneKit as a public Decorations<TFood>, where TFood is constrained to PartyDragObject, and thread TFood through Icons and, probably, Icon, where the food component gets added. Icons keeps skipping any enum value whose name is "None". The beach builder then calls the shared routine with BeachPartyFood and the drinks stand's first food position. Since the Image lookup moves out with Icon, its UnityEngine.UI using becomes unused there and can go.

The Halloween room has no drinks stand counter to put snacks on. I'll create a SnackTable object at (-4, 0.8, 10) as the counter and call the shared routine with HalloweenPartyFood, which replaces the reflection loop. The builder's summary should also mention the places the supermarket's things fly to. One thing to watch: the decoration row covers every DecorateType, beach and Halloween alike. Both scenes therefore get places for all of them, keyed off the enum value. That is harmless but worth keeping in mind if the enum grows. I also need to confirm that HalloweenPartyFood derives from PartyDragObject so the constraint holds.

The behaviour on first versus later visits lives in code I'm not touching. Once the Halloween scene has real places, it should follow the same path as the beach. Still, the test has to pin that down for both parties rather than assume it.

The test is a theory run for both the beach and Halloween parties. It unlocks both, skips the beach drink guide, shops and opens the party, and checks that the expected decoration was bought. It collects every bought decoration, snack, item, fruit and beverage as their clone names and expects eight of them. After about 1.2 seconds the fly-in sound should have played. After half a second per item plus one more, each bought object should sit at local zero under a parent whose name contains "Place". The test then reloads the party, and everything must already be placed at once. No fly-in sound may play after the mark, and the error log must stay empty.